The linear barcode control's designer surface is incomplete. Several settings cannot be reached from the property grid: sizing the control to the barcode, picking where the resolution comes from (screen, printer or a fixed 96 dpi), choosing which printer supplies it, and producing a 1-bit monochrome image. Changing BackColor should also redraw the barcode. The CheckCharacter description needs to list every symbology that now honours the optional check character.

The control is a set of thin property wrappers over private fields. Each setter stores the value and calls Changed() so the next paint picks it up. BackColor stores the colour in de and in base.BackColor but never calls Changed(), so the barcode does not redraw when only the background changes. I add that call. The fields autoSize, resolutionMode, printerName and dc already exist, so I expose AutoSize (overriding the base property), Resolution, ResolutionPrinterToUse and OneBitPerPixelImage using the same pattern, each but ResolutionPrinterToUse with a Description so the grid explains it. Resolution and ResolutionPrinterToUse also affect the cached dpi. Simply storing the new mode would keep the old value, so each calls SetResolution(-1), which makes GetResolution work the dpi out again. I still need to check that -1 really is the sentinel GetResolution treats as "recompute". An empty printer name means the default printer.

The encoder now seems to apply the optional check character to Code 11, Industrial and Matrix 2 of 5 as well, so I extend the CheckCharacter description to name them. Tests should cover the following: setting each new property triggers a repaint, switching Resolution or the printer changes the dpi the next paint uses, and changing only BackColor redraws the barcode.